The player's stock-take object holds only the equipment bar. The main bag, the gem bag and any other containers the server addresses by container number have no client-side home. Because of this, the rest of the client cannot look up what sits in a bag slot, find every stack of a given item, total how many of a material the player owns, or show how full the bag is. Crafting, upgrade and shop screens need these figures, and so do message handlers that create, change or delete bag items. Add access to all containers by container number, along with those queries.

Today ClientStockTake_bw owns a single ClientContainerObj_bw, the equipment bar. Its size comes from the span between Container_Style_Equipment and Container_Style_MaxEquip. GetPlayerEquipmentBag_bw is its only accessor. The server speaks in terms of Enum_Container_Style numbers, so a message about a bag or gem-bag slot has nowhere to land on the client. Anything that wants to count items the player holds has nothing to iterate.

I'll add one entry point that takes a container number. The equipment number maps to the existing field, so both paths reach the same object and GetPlayerEquipmentBag_bw keeps working. Every other number goes through a Dictionary<int, ClientContainerObj_bw> that I fill lazily. The main bag takes Game.ClientRoleInfo.main_bag_size and the gem bag takes gem_bag_size. Unknown containers get capacity 0, so callers iterating them simply see nothing.

The alternative the code suggests is fixed fields, one per container, built in the field initialiser the way the equipment bar is. That doesn't fit, because bag sizes come from the role info, and the role info isn't known when the stock-take object is constructed. A lazy build reads the size at first use, after the role data has arrived. One edge case follows from that. If something asks for a bag before the role info is filled, the bag is cached with whatever size the role info holds at that moment, probably zero, and it stays that size. I need to check whether bag expansion or a role switch should drop the cached bags. The test setup resets ClientRoleInfo and calls ClearLocalData_bw, so I should probably confirm that clearing also resets this object.

On top of the lookup I'll add LocateItemData_bw. It walks a container by slot order and collects every ClientItem whose GetItemID_bw matches. It returns an ArrayList so older call sites can use it directly, and an overload defaults to the main bag. GetMaterialItemNum_bw sums _QualityValue over those items. I'm treating that field as the stack count, and its meaning is worth confirming. GetPlayerBagUsedSlotNum_bw reports the bag capacity and the count of non-null slots through out parameters. Empty slots must be skipped everywhere.

Tests should pin a few things down. Asking for the equipment number returns the same instance as GetPlayerEquipmentBag_bw. A bag's capacity matches main_bag_size at first access, and later calls return the cached instance. Located items come back in slot order and only for the matching id. The material total adds up across several stacks. Used and total slot counts reflect the gaps in a partly filled bag. The item create, change and delete handlers exercised by the hub tests will rely on this lookup.